The UI logic files for the coupon scene and its panels open with a long list of using directives, many of which import namespaces the file no longer uses: AErena logic, account system, data mining, shop operations, login scene interfaces, animation and extension helpers. This clutter hides real dependencies and makes the UI layer look coupled to the account, shop and data-mining subsystems. The header should list only the namespaces the file actually relies on.

Right now the file imports AErenaCommons, several AErena.Logic namespaces, the account system interfaces and operations, the DataMining feature and item namespaces, the shop client operations, the login scene interfaces, Dalvevio.Unity.NGUI.UI and its Animation sub-namespace, the Core components, Dalvevio.Unity.Core, the extensions, and Dalvevio.Client with its interfaces. The body works with created-UI adaptions, logic elements, wrappers, NGUI data binding and internals, and the coupon, black-screen and coupon-dialog interface namespaces. I will keep those and drop the rest. This is the same sweep I am making across the other panel logic files, where stale logger, update-listener and NGUI.UI imports are going as well.

The main risk is that a using that looks unused is actually needed, for example for an extension method or for a type name that would otherwise be ambiguous. So I will rely on the compiler to confirm which imports matter rather than trimming by eye. Some sibling files also switch from an Interfaces scene namespace to the implementation namespace. This file keeps its interface imports, but I should check whether it needs the same switch. Behaviour does not change, so no new test is needed. The real check is that the whole client project still compiles without new errors and without ambiguous-reference warnings.